The code generator's loop-building method is cluttered. In every loop branch (cells, worksheets, workbooks, shapes, charts, pivot tables, tables, numbers, array items, external links, named ranges), a throwaway delegate variable is declared only to be passed once to GenerateCrtCode. Each one needs its own numbered name so the names do not clash, which makes the switch harder to read and to extend. The method should say directly which action-writer each branch uses. The generated VBA must stay exactly the same for every loop type.

Today each case of the switch over Enum_Loops follows the same shape. It builds a criteria string with one of the MakeCrtCodeFor… helpers. It then declares a local of type DelegateAddCodeForAction, set to one of the AddCodeFor… methods. It bumps nSpace where needed and calls GenerateCrtCode with the criteria string, through, action, nSpace and that local. The local is never read again. Its only job is to turn the method group into the delegate type, and C# already does that conversion implicitly when a method group is passed to a parameter of delegate type.

The locals also carry awkward names: AddCodeForAction, AddCodeForAction01, 03, 04 and so on up to 14, with gaps. The suffixes probably exist because all switch sections share one declaration space, so each case needs a distinct name. That is the same reason the strCrtCode01, strCrtCode03 and similar locals are numbered. So the numbering is noise caused by the intermediate variable, not by anything meaningful. Every new loop type would have to pick yet another unused suffix.

The plan is to drop each delegate local and pass the method group straight to GenerateCrtCode: AddCodeForCellAction, AddCodeForSheetAction, AddCodeForWorkbookAction, AddCodeForShapeAction, AddCodeForChartAction, AddCodeForPivotTableAction, AddCodeForTableAction, AddCodeForNumberAction, AddCodeForArrayItemAction, AddCodeForExternalLinks and AddCodeForNamedRangesAction. I considered a lookup table mapping the enum to a delegate. It would pull the action-writer away from the loop-specific code around it, and the cases are not uniform. The cell case has a Replace on "{myRange}" and the RowDelete_Loop closing logic. Several cases have worksheet-selection wrappers and End If handling. Passing the method group inline is the smallest change and keeps each case readable where it stands. I also leave the numbered strCrtCode locals alone; they still need distinct names and are outside this cleanup.

On correctness, the conversion the compiler performs is the same one the typed local forced before. If any of these methods has overloads, the same one is chosen either way, because overload resolution is driven by the parameter type. That type is presumably DelegateAddCodeForAction, which is worth confirming on GenerateCrtCode's signature. The order of statements stays the same. In the sheet, workbook, shape, chart, pivot table, table, number, array-item, external-link and named-range cases, the nSpace += 4 still happens just before the call. The cell case still has no such bump at that point. The closing AddCode calls such as "Next ws", "Next wb", "Next shp" and "End If" are untouched. A delegate is still created per call, as before, so allocation behaviour is unchanged in any meaningful way.

Nothing else should need to change. DelegateAddCodeForAction itself stays, since GenerateCrtCode still takes it. I should check whether any other file declares or references these locals by name; as method locals they cannot be seen elsewhere, so I expect nothing. After the edit, the build must succeed with no new warnings about unused variables or ambiguous conversions.

A test should pin down that the output is identical. For each Enum_Loops value the generator supports, it should feed a fixed set of through, criteria and action inputs and compare the generated VBA text against a stored baseline captured before the refactor. The baseline should include the cell RowDelete_Loop path and at least one "All Worksheets" selection for shapes, charts, pivot tables and tables, so that the indentation around the action body is covered.